In the monster editor, a dodge edit made on one monster and committed by picking another monster does not survive when that first monster is picked again. Its dodge value changes on reselection. Reselecting a monster should show it and leave its committed dodge exactly as it was.

Today, entering "0.5" in txtBoxDodge on the training dummy and then selecting scrobold commits the edit correctly: the dummy's iDodgeValue becomes 45, and its resistances and ranged attacks stay empty. Selecting the dummy again, though, probably runs the dodge value back through the same modifier path. Loading the monster likely fills txtBoxDodge, and that either fires the commit logic or gets read back as a fresh modifier. So a value that was already applied gets applied a second time, and iDodgeValue drifts from 45. The fix belongs in the editor. Loading a monster into the form must only display its stored dodge, and commits must happen only on a real edit and only against the monster being left. I also need to check how the dodge is shown, so that reloading is idempotent.

The existing forge test already sets up the dummy and the selection switch. The natural pin is to extend it rather than write a new one: after the dummy is committed, select "training_dummy" again and assert that iDodgeValue is still 45. That is the round trip the user does, and it fails while any hidden recommit remains.